Running the licence tool's status command on a licence file gives a misleading error. An unsigned template is rejected as "Missing License Node", though what it lacks is the signature. Users need errors that name the element that is actually missing or duplicated.

The check counts elements with doc.GetElementsByTagName("License"). It throws a CryptographicException reading "Missing License Node" when the count is zero, and "duplicate license nodes found" when it is two or more. The templates the tool generates appear to use LicenseInfo as the element name. GetElementsByTagName matches names exactly, so that element never counts as "License". The node the surrounding code cares about is probably the Signature element, so I will count "Signature" elements instead and rename both messages to match. The code after this check still needs a look, to confirm it uses the node it expects. Keeping the exactly-one rule for signatures matters because a file with two signatures is ambiguous.

A test should drive the tool as a user would, with no key and no signed licence. It should generate a template, run status on it, and expect a nonzero exit with "Missing Signature Node" in the output. It should also check that a copy carrying a bogus, tampered signature is still refused as "Invalid License Signature".